When the bag machine's button is pressed, the cutter is meant to make a short spring move into position and then follow its cutting path. Today the path move starts in the same frame and overrides the spring move, so the opening animation never shows. Both moves should play in order.

At present the button handler starts a one-second spring MoveTo on "cutter" and immediately starts Bag_machine_Button_p. That coroutine begins the 20-second path MoveTo before its first yield, so both tweens start in the same frame on the same object. The existing comment already admits that the spring move may not get to play out. The simplest fix is to have the coroutine yield for one second before starting the path, so the path move begins once the spring has finished. I could instead chain the two moves with an iTween oncomplete callback. A fixed wait matches the style already used in the coroutine, though, and the spring's "Time" is exactly 1.

The 20-second path and 21-second wait comment stays accurate relative to when the path starts. Every later event shifts by a second, so the expected timings in MachineTests need to move from 22.5 to 23.5 for Bag_Scen. The same delay applies to the sibling scenes: Bag_cutting_Scen gets the same one second. Pt_Scene also gets one second, with its sound still starting immediately. Sh_Scene gets half a second, and its test value becomes 22. The old comment should be reworded to describe the new ordering.